The service registrations are out of step with the storage kinds. The OneDrive for Business and local/network file-system storages need to resolve their providers and entry enumerators under the storage-type names used elsewhere. Enums sent through our Refit clients are meant to go out as numbers, but they still go out as strings, so the back-end gets values it does not expect. The folder and message searchers also need to be resolvable through their own interfaces, as the shared singletons, so new application-level tests and consumers can use them.

This extension class wires everything up by key. Cloud storage providers, the SharePoint-style provider view and the entries enumerators are all keyed by StorageType. OneDrive for Business is keyed as StorageType.OneDrive, and the file-system enumerator as StorageType.NetworkFolder. The storage-type names are probably changing, with OneDriveForBusiness and FileSystem replacing the old members. If so, these keys have to follow, or a keyed lookup for those storages finds nothing at runtime. So I am moving every OneDrive key to OneDriveForBusiness: the ICloudStorageProvider registration, the ISharePointStorageProvider forwarding registration and the enumerator. The NetworkFolder key moves to FileSystem in both the Windows and the cross-platform branches of the OperatingSystem.IsWindows() check.

The forwarding registration needs care. It resolves ICloudStorageProvider by key and casts it to ISharePointStorageProvider. The key inside the lambda must match the key it is registered under, otherwise the inner lookup fails. I keep both keys the same. The existing comment about the InvalidCastException still applies, but its mention of the OneDrive key no longer matches.

The serializer setup has a real bug. The comment says Refit's default options carry a string enum converter, and that removing it makes enums serialize as numbers. The lookup uses `x is JsonStringEnumConverter`, but Refit's converter is its own type, internal to Refit. That check never matches, jsonConverter stays null, nothing is removed, and enums keep going out as strings. I cannot name Refit's internal type, so I will find the converter by what it does: the first converter whose CanConvert returns true for typeof(StorageType). The converter converts any enum, so testing against one concrete enum we own is enough. The null check stays, so if a later Refit version ships no such converter we simply remove nothing. One risk is that FirstOrDefault could pick some other converter that also claims StorageType. I will look at the default converter list, but I expect only the enum converter to claim it. I will also widen the comment to say why the type check is not used.

For the searchers, FolderSearcher and MessageSearcher are already exposed as their generic ISearcher interfaces by forwarding to the concrete singleton. I will add IFolderSearcher and IMessageSearcher the same way. Forwarding matters: a second AddSingleton of the concrete type would give a second instance, with its own view of the Lucene indices. Going through GetRequiredService on the concrete type keeps one instance behind every interface.

Other parts of the project probably need a look. Anything that switches on or persists the old enum member names has to move too, including the DTOs that carry StorageType to and from the back-end. Now that the converter really is removed, those DTOs will send numbers. I should check that the back-end contract expects numbers for every enum, not only StorageType, because removing the converter affects every client built with these options.

Tests should pin several things. With the configured options, a StorageType value serializes to its number and not its name. Each storage type resolves its keyed provider and enumerator: CrossplatformFSEntriesEnumerator off Windows under the file-system key, and OneDriveForBusinessStorageProvider under both the cloud and SharePoint interfaces. The folder and message searcher interfaces resolve to the same instances as the concrete searchers. The application-host and indexing tests being written alongside this can check these through the real registration path rather than a hand-built container.